The text-line format object is saved and restored through several differently named calls: BuildFormat and Load in one place, GetToClient, AddFromClient and LoadFromString in others. Because the names are inconsistent, it is hard to see that these calls are matched round-trip pairs, and easy to call the wrong one. The settings loader should restore the last imported text-line format through the same consistently named parsing entry point as the other callers.

When the settings are read, the loader pulls LastImportedPath from the stored values, trims it, and hands it to GlobalSettings.CurrentTextLine.Load. That string is probably not a file path despite its name. The auto-report code fills it from CurrentTextLine's serialized format after changing the font size, so Load is really the parse half of a serialize/parse pair. Elsewhere, the data-label objects in the legend and forest-plot code move to Parse and Serialize in place of LoadFromString, AddFromClient and GetToClient. The entry point here has to follow, or this call site will no longer match the renamed API.

I am changing only the call name and keeping the string, trimming and ordering exactly as they are. Adding a Load alias is an option, but it would keep the inconsistency I am removing, so I am not doing it. I still need to check whether the other callers of Load or BuildFormat on this type have all been updated, and that Parse handles the empty or default stored value the same way Load did. A test should serialize a text line, store it, reload it through the settings path, and check that the font size and other fields match.